The game server's settings can switch on client logging, but the preload scene ignores that setting. The log the device keeps never reaches the server, so crashes and errors players hit go unseen by the team. When the downloaded settings enable the client log, the preload should send the kept log to the server before the saved data loads and the game moves on, and the kept log should then start over. With the setting off, nothing should change.

Today the preload clears the GameDataReaderUtility cache and the PlayerNameValidation blacklist cache. It then loads the serialized save, evaluates the player segments, sets the language and opens "Gameplay". The server settings are read through GameServerDefs, but nothing consults whether the client log is enabled, so whatever ErrorExceptionHandler has collected stays on the device. The settings are current right after the caches are cleared, so that point is the natural place to act: the flag reflects the freshly downloaded settings before any save data loads.

I'll add a small protected method next to the other helpers in the region. It checks GameServerDefs.GetData().IsClientLogEnabled() and, when that is true, passes the handler's GetLogs() to GameWebService's CallProcessSaveCrashReports. Keeping it a separate method keeps the preload sequence readable and lets a subclass call it. The call has to happen before anything in the save load writes new entries. The class summary needs a line saying the kept log is sent. The using for Solmevio.Exceptions comes in for the handler type. Some pieces probably live in other files and still need a look: IsClientLogEnabled, CallProcessSaveCrashReports, and the log reset after sending.

One edge case: FindObjectOfType<ErrorExceptionHandler>() can return null if no handler exists in the loaded scenes. I need to check that the start-up tree always creates one. Tests should pin down two things. With the flag off, no web call is made. With it on, exactly one call carries the handler's current logs, and the kept log is empty afterward.